The shared byte constants on PdfWriterBase that hold the xref subsection header and the startxref keyword have been renamed. The linearization cross-reference writer still refers to them by their old names, XRefHeader and StartXRefKeyword. Update it so the code builds again and keeps writing the same table.

WriteTo sizes a buffer to this.length and then writes, in order: the subsection header, the size, the free entry, the per-object entries up to DocumentCatalogIndex, a trailer dictionary ending with the ID array, the startxref keyword, the FirstPageXRef position and the EOF marker. It reaches the two keywords through PdfWriterBase.XRefHeader and PdfWriterBase.StartXRefKeyword. Those constants now go by XrefSubsection and StartXref. This looks like part of a broader naming cleanup, since the font table writers are also being renamed. I only need to repoint the two references. Keeping the old names as aliases would just leave two names for the same bytes.

Nothing else in the method changes. That includes the comment saying startxref points at the first-page cross-reference rather than at this table. I assume the renamed constants hold the same bytes as before; I should check that, because this.length is computed up front and any difference in byte count would overflow or underfill the buffer. Other users of the old names probably need the same update. A test should compare the output of a linearized document byte for byte before and after the rename.